When a test-rig wait times out, the exception message lists every recorded request in full. For the HCAe2, each request sits behind 873 wake bytes E0, so the message turns into a wall of E0s and the part that actually differs between requests gets lost. Timeout messages should stay short and show the meaningful end of each request.

Both timeout paths, waiting for the nth event and waiting for the first event with a given state, build their message with string.Join(" | ", Requests()). Requests() turns each raw request into spaced hex. That is fine for short frames. With the new HCAe2 tests, every request carries 873 "E0" tokens in front, so a failing EventOf produces an unreadable message. I don't want to touch Requests() itself, because the HCAe2 test asserts through it that each request starts with the 873 E0s, and others index into it and match substrings. So I add a private helper, Trail(), used only for the error text. For each request, it keeps at most the last 120 characters and marks a cut with "...". Shorter requests pass through unchanged.

Cutting by character count rather than by parsing out the wake prefix keeps the helper independent of any particular device. The frame and command bytes sit at the end, which is the part worth reading. A cut always lands on the space between two hex tokens, so no token is split. Both throw sites switch to the helper, and the "requests:" label stays.